In the dictionary-loading code of DatabaseController, the variable that holds a word's trailing lexicon symbols is called lastChar. Next to it sits a char called lastCharChar that holds the actual last character. The names are confusing. A string that can hold several stripped symbols (for example "#$" from "CAT$#") is named as if it were one character, while the real single character gets an awkward doubled name. Please rename these so each variable says what it actually holds. Loading behaviour and the values passed into Word must stay exactly as they are.

Both parsing paths in this method read a raw word and check whether its final character is in allLexiconChars. The first path is the one with probabilities. The second uppercases subs[0] and loops. In both, the result is kept in a string called lastChar and the character under test in a char called lastCharChar. In the first path the string is at most one symbol or empty. In the second path it builds up in a while loop bounded by allLexiconChars.Count. It appends each stripped symbol, so "CAT$#" leaves "CAT" and "#$". That string is then passed as the fourth argument to the Word constructor when the word is not already in the alphagram. Calling a multi-character string lastChar is misleading, and that misleading name is why the real char ended up as lastCharChar.

I'll rename the string to lexiconSymbol, which describes its role as the lexicon marker handed to Word. The freed-up name lastChar then goes to the char, which really is the last character. The rename covers the declaration near gottenWord and gottenAlphagram, both branches of the first path, the second path's initialisation and loop, and the Word construction. The comment that uses "CAT$#" as its example also has to say lexiconSymbol, or it will name a variable that no longer exists. Each path declares its own char inside its own block, so reusing lastChar there shouldn't clash with anything. Still, I need to check that no other local named lastChar remains in scope once the string is renamed.

Nothing outside this method needs to change, since these are locals and Word's constructor signature stays the same. Behaviour must be identical. An existing or new test that loads lines with no symbol, one symbol, and stacked symbols like "CAT$#" should still produce the same words and the same symbol strings ("", "$", "#$"). It should also still count a duplicate word only once.